Moving and placing actors on the grid is clumsy from the caller's side. Every call to make an actor enter or leave a space, walk to a tile or teleport has to spell out whether events fire, whether the actor turns to face the move and which direction it came from, even when the caller only wants the usual behaviour. ActorBase also still carries a long list of namespace imports that the reorganised grid types no longer need. Simple calls should work with just the target, and the file should build cleanly against the new grid interfaces.

Today ActorBase forces every argument. Enter, Leave and LeaveAll, in both their single-space and many-space forms, need an explicit triggerEvents. PeformMove needs faceDirection. TeleportMove needs a direction and faceDirection before its already optional force, resumeMovement and style. The tile side is the same: TileBase's Enter and Leave need triggerEvents, and CanMoveInto needs a direction. Code that just wants "put this actor here" has to repeat the same values again and again, and the new grid pieces such as Cell, IOccupiable and the random tile picker for boss spawns want the short forms too. That picker already calls CanMoveInto with Direction.None.

I give these parameters defaults that match what callers mean by a plain call. triggerEvents defaults to true on every Enter, Leave and LeaveAll overload, so events fire unless a caller asks otherwise. PeformMove's faceDirection defaults to true, because a normal step turns the actor toward where it is going. TeleportMove's direction defaults to Direction.None and faceDirection to false, because a teleport has no real heading. Its guard then asks the target tile CanMoveInto(None, false, true). TileBase's CanMoveInto gets the same None default. I prefer defaults to new wrapper overloads. Overloads would double the number of entry points on a class that already has two shapes each of Enter and Leave. Defaults keep one method per shape, and every existing call site still compiles unchanged.

Defaults in C# have a catch: they bind to the static type at the call site. The IGridActor interface declares Enter and Leave for many spaces with no default, so a call made through IGridActor still has to pass triggerEvents. Only calls on ActorBase or a subclass can skip it. IOccupiable gives Leave a default of true but not Enter, so calls through that interface behave the same mixed way. PeformMove, TeleportMove and Leave are virtual, and an override may restate a different default or none at all. That would let the result depend on which type the caller holds. I still need to check the overrides in the actor subclasses and make sure none of them disagree.

The other part is the import list. ActorBase pulls in about two dozen project namespaces, covering enemies, inventory, UI, level management, save data, tutorial overlays and actor events. With the grid types defined in the global namespace, most of these are probably unused now. I want to keep only System, DG.Tweening, the collections and Linq namespaces, Assets.Scripts.Utilites and UnityEngine. That only builds if every type ActorBase still uses can be reached from those. Examples are PortalController, TileBase, Direction, IInventoryHolder and the event handler types. I need to confirm each one now lives in the global namespace or in one of the kept imports. If one doesn't, the file fails to compile, and the fix is to add that single import back, not the whole list.

TileBase gets the same cleanup, with tk2dRuntime.TileMap and UnityEngine.Assertions dropped there as well. Whether the other files that use these types need their imports trimmed is worth a look too, though that is not required for this to build.

For tests, I want to show that a bare actor.Enter(tile) fires OnActorEnteredTile and a bare Leave fires OnActorLeaveTile, exactly as an explicit true does. A PeformMove without faceDirection should leave FacingDirection set to the move's direction. A TeleportMove given only a tile should leave the facing direction unchanged and check the tile with Direction.None. Calls that pass false explicitly must stay silent. Beyond that, the main check is that the project still compiles after the imports are trimmed.